Confirming an inbound note after its items are fully checked does not record or check a status that means "the operation was confirmed." The log and the repeat guard both use "conference concluded." Stock-movement code depends on that guard, so its state has to be clear.

Also, when goods arrive for a purchase made on behalf of customer sales orders, the order items that were waiting on stock stay pending. Someone has to reserve them by hand. The wanted result is that those items become reserved and their branch stock reflects the reservation.

Right now the fully-checked path runs only for a note whose order number is above zero and not 7. It looks up the latest entry log for the note with ObterUltimoLog and runs the confirmation unless that log already says SituacaoConferenciaNotaFiscal.ConferenciaConcluida. The comment explains that ConfirmarAposConferencia writes that log, so repeated calls do nothing once it has succeeded. The log object built later in the file also sets SituacaoNota to ConferenciaConcluida. The guard and the marker it reads are the same value.

The trouble is what that value means. "Conference concluded" describes the checking stage, not the confirmation that moves stock. Any other code that stamps ConferenciaConcluida on an entry log would probably make this guard skip a note that was never confirmed. A reader of the log also can't tell whether confirmation happened. I'll switch the written SituacaoNota, the guard comparison, the performance log message and the comment to OperacaoConfirmada, and change them together.

If only one side changed, the guard would never match what is written, and every call would confirm again. Notes already confirmed carry the old status on their last log. After the change they would no longer be recognised as confirmed, and a repeat call could confirm them a second time. Whether historical data needs a migration, or the guard should accept both values for a while, still needs a look before this ships. Other places that read entry logs for ConferenciaConcluida also need a look.

The second need is reserving stock for sales orders linked to the purchase. I'll add a protected routine that takes the NotaFiscalEntrada and throws a ServiceLayerException if it is null. It walks PedidoCompraRelacionadoPedidoVenda.Repository.Obter(notaFiscalEntrada.Codigo) and looks at each related ItemPedido. It skips an item that is null, is not pending stock (PendenteEstoque must be "*"), or has a DataCancelamento. The branch is FilialRetirada when that has a non-blank code, otherwise the item's Filial. It fetches EstoqueProdutoFilial with ObterPorCodigoProdutoEhFilial and silently skips when there is no stock row. Then it adds the item's Quantidade to QuantidadeReservada, sets Reserva to "S" and clears PendenteEstoque, saving and flushing both entities. This mirrors what ItemPedido.CancelarItem undoes, so a later cancellation releases the same amount. I'm marking it with the same TransactionAttribute and ReadUncommitted isolation used around it.

Clearing PendenteEstoque is what makes the routine safe to call again, because the "*" check then skips the item. Some parts are still open. Where the routine gets called from, probably inside the confirmation path behind the OperacaoConfirmada guard, still needs a look. Quantity types are moving elsewhere: a fiscal service now casts item quantities to double. So the `+=` on QuantidadeReservada must still compile against ItemPedido.Quantidade.

Tests should pin down several behaviours:
- A second confirmation call after success writes no new log and moves no stock.
- The written log carries OperacaoConfirmada.
- Only pending, uncancelled items are reserved, and for the withdrawal branch when one is set.
- Reserved quantity grows by exactly the item quantity, Reserva becomes "S" and PendenteEstoque is empty.
- A missing stock row leaves the item untouched.
- A null note raises the service exception.